The menu skill states for Myst are hard to read. In MagicMenu, and in the sibling LimitMenu and MagiciteMenu, the field holding the character's MystPassiveManager is named MystHuD. That name suggests a HUD object, but the field is the passive manager that holds the spell and limit lists and swaps the skill icons. The input checks also carry redundant "== true" comparisons. I want these states cleaned up so the field's name says what it is and the conditions read plainly. Gameplay must not change: slot picks, icon swaps and menu exits stay exactly as they are.

MagicMenu fetches the MystPassiveManager with GetComponent in OnEnter and stores it in a field called MystHuD. It calls SetIconsMagic on entry and SetIconsDefault on exit. In FixedUpdate it indexes spellList for skill1 through skill4 and for four extra slots. The extra slots are read with Input.GetKey on the configured MainKey of ExtraSlot1 through ExtraSlot4, and each of those checks compares the result against true. Nothing is broken. The problem is readability: anyone who reads MystHuD.spellList[4] has to stop and work out that the "HUD" is really the passive manager.

I'm renaming the field to passiveManager rather than something like hud or mystHud. That matches the type and what the field does: it supplies skill states and drives icon changes. It is a private field, so the rename stays inside the class, and no other file can depend on it. LimitMenu and MagiciteMenu use the same pattern under the same name. I'll apply the same rename there so the three menus stay consistent.

While I'm in these files, I'll drop the "== true" on the Input.GetKey checks, since GetKey already returns a bool. The state that gives up control once no skill button is held has the same redundant comparisons, including a "== false" on its local flag. I'll simplify it the same way. In MagiciteMenu, the explicit (bool) casts on Unity objects can go. Unity's implicit conversion to bool already does the destroyed-object check, so writing the object directly in the condition behaves the same. The empty else branch there goes too.

I have to keep a few behaviors exactly as they are. In MagicMenu, the skill3 pick stays gated on buttonReleased, and SpellSelect still runs once in OnEnter so a held button picks on the entry frame. The later checks are still separate ifs, not else-ifs, so when several keys are held the last matching SetNextState still wins. I won't reorder them. MagiciteMenu's null check on the manager in OnExit has to survive the rename, because it covers an exit before OnEnter finished.

There is no behavior change to assert, so the main check is that the project compiles with no stray references to the old field name. For a manual pass, I'd open the magic and limit menus and confirm the icons swap on entry and reset on exit. Each slot, extra keys included, should still pick the right entry. Skill3 in the magic menu and skill4 in the limit menu should only pick after being released once.